When a summary theme's serialized content contains the sequence "]]>", the XML built for saving theme additions breaks, because the CDATA section ends early. Saving such themes should work, with the content kept exactly as the user provided it.

The code builds an XML batch in a StringBuilder with AppendFormat. Each SummaryThemeAddition has a SerializedContent element whose value is wrapped in a CDATA section. Name goes through _xmlSanitizer, but SerializedContent is inserted raw. If the content ever holds "]]>", the CDATA closes at that point, the rest becomes stray markup, and the query string built from sb is malformed. I could run the content through the sanitizer too, but entity-escaping inside CDATA would be stored literally and change the data. The usual fix is to split the CDATA: replace every "]]>" with "]]]]><![CDATA[>", so the parsed text still reads "]]>".

A null SerializedContent has to stay null and must not throw. AppendFormat should then render it as empty, as it does now. Content with several "]]>" sequences, or one at the very end, is handled by Replace. A test should round-trip content containing "]]>" through the generated XML and check that it matches the input exactly. It should also check that null content still produces an empty element.